Removing an object by location with exactMatch false wipes too much. The loose path comparison skips the last shared node, so naming one speaker, filter or zone also resets its siblings under the same parent. Only the named object, and whatever lies under it, should be affected.

In the BMA360 Dante device props removal code, each BMA360DanteSpeaker is checked against locationid by comparing IDNode entries up to Math.Min of the two path lengths minus one. The deepest shared node is therefore never compared. Two speakers at the same depth that differ only in their last node count as related. With exactMatch false, the speaker is then replaced by a default one. That is the sibling wipe. The same min-minus-one loop appears in the filter, BFZone and speaker-output removal paths, so all of them need the same fix, not just this one.

I am dropping the minus one so every node of the shorter path gets compared. That turns the loose test into a true prefix test. A request for a parent still matches everything under it. A sibling at the same depth no longer matches. The comment gets rewritten to match the new bound.

A test should check two things:
- removing one speaker by its full path leaves the other speakers untouched;
- removing by a parent path still resets every speaker under that parent.